When the stored GIS record exists but cannot be read or parsed, the feature list silently comes out empty. A later save then writes that empty list back over the record, and all the existing GIS features are lost. A failed read should leave the stored record untouched. Errors while building the XML for saving should no longer be silently ignored.

Right now the loader creates empty mFeatures and mSureveyCodesToFeature lists, reads the record when iRecPos is non-zero, and calls parseXML. Any exception is swallowed by an empty catch, so mFeatures stays as an empty but non-null list. SaveGISFeatures only checks mFeatures != null, so it goes on to fillXML and writes the empty set over whatever was on disk. I'll add a mLoadFailed field. It is reset to false each time loading starts. In the catch it is set to iRecPos > 0, so a missing record (zero position) is not treated as a failure. SaveGISFeatures then skips saving while the flag is set. I prefer this to nulling mFeatures again, because callers still get a usable list and a later access doesn't keep retrying the read.

Separately, fillXML has its own empty catch. That can produce a half-built document that then gets saved. I'll make it rethrow. I still need to check that the try around fillXML in SaveGISFeatures deals with the error properly. Tests should cover three cases. With a corrupt record, saving must leave the stored data byte-for-byte unchanged. With no record, saving must still work. With a valid record, saving must still write.